The product stock editor misreads numbers on a machine whose decimal mark is a dot. Stock and minimum are shown and parsed with whatever culture the machine runs. So on an English-locale till, "2,5" or a value the form itself displayed can come back as a wrong quantity and be written to the database. Anything that fails to parse, including an empty box, silently becomes 0 and wipes the stock. The form should show and read these numbers in the Turkish format whatever the machine's locale. Bad input should be refused with a message, so no one loses stock figures by mistake.

Today the editor fills the stock and minimum boxes with ToString("N2") under the current culture. The save handler's Parse helper works in two ways. If the text has a comma, it drops the dots ("1.200,00" becomes "1200,00"). Otherwise it turns dots into commas ("2.5" becomes "2,5"). It then calls decimal.TryParse with no culture. That normalisation only makes sense if the comma is the decimal mark. On a dot-decimal machine the comma is read as a group separator, so "2,5" parses as 25. Also, the text the form displayed there ("1,200.50") is mangled before it is parsed. When TryParse fails, the helper returns 0 and the UPDATE writes 0 over the real stock.

The fix is to choose one culture for both display and parsing instead of following the machine. The normalisation already assumes Turkish formatting, so I bind it to tr-TR. I'll format both boxes with ToString("N2", tr). I'll parse with NumberStyles.Number and the same tr. That way what the form shows is exactly what it reads back, on any machine. I considered dropping the dot/comma rewriting and parsing with the invariant culture. That would break users who type Turkish-style numbers, and it would not round-trip the displayed "1.200,50". Keeping the existing rewrite and pinning the culture is the smaller, consistent change. The price field is only shown, not read back, so I'll leave its formatting as it is.

For failure handling, Parse becomes nullable. If either value fails, including an empty string (which TryParse rejects), I'll show "Geçerli stok ve minimum değeri girin." and return before Db.Execute. The SQL side already writes with InvariantCulture, so it stays unchanged. One edge case remains. A text with a single dot and no comma, like "1.200", turns into "1,200", which is 1.2. That is the existing rule and I keep it.

The same culture-less parsing appears elsewhere: the purchase invoice total, stock count, collection amount, partial payment, and quantity change. All of them should pin tr-TR the same way. Tests should run under a dot-decimal culture. They should check three things: a value typed with a dot is read as a decimal, a displayed N2 value saves back unchanged, and unparsable text is refused with the message while the stored stock stays untouched.